The VWAP data cache class is called 난.난넌, a name that says nothing about what it does. It is used by the renderer, the alerts, the forward extensions and the custom VWAP chart tool. Give it a readable name so that code using it is easier to understand and maintain.

VwapForwardExtensions holds its VWAP source in a field typed 난.난넌 and takes the same type in its constructor. It then registers OnNewVwapItem and ProcessVwapItem through methods named 낭 and 낿. Nothing about the type name tells a reader that this is the VWAP cache and loader. The renderer already calls its instance vwapLoader, and the chart tool calls it vwapDataCache. So I'm renaming the class itself to VwapDataCache inside the 난 namespace. I'm not adding a wrapper or alias, because that would leave two names for the same thing.

Since this is a rename, every reference has to move with it. That includes the field and constructor here, VwapAlerts, the renderer's field and its new expression, and the chart tool's field and property. The chart tool is an edge case. Its property is already named VwapDataCache and keeps that name while its type becomes 난.VwapDataCache. It probably still resolves, because the type is qualified with 난, but that needs a check. The methods 낭 and 낿 stay as they are for now. No behaviour changes, so a clean build plus the existing VWAP tests and alerts tests are enough to cover it.